Several parameters in the bar-quantity and intrinsic-function code (BridgeLth, X, DecimalFeet, PhiMn, BarList and others) have no declared type. Under Option Strict these untyped parameters are errors or warnings that stop the project from building cleanly. Every parameter should carry an explicit type, and callers and results should stay exactly as they are.

In CCSBarQuantities, UpdateRebarQuantities, GetSummaryTableDims and PopulateBarLegDims each take BridgeLth with no As clause. In IntrinsicFunctions, Mux's X, BarExtensionLth's dc, BarDia and SpanLth, DecimalToFeetInches's DecimalFeet, LocateTCOs's PhiMn and the two BarList parameters are also untyped. VB gives an untyped parameter the type Object by default, but strict settings reject leaving it out. I could give these parameters narrower types, such as Double for BridgeLth. That would change behaviour, though: callers probably pass Excel cell values, which come back as Object and may be empty or text. A narrower type would add conversions or fail at compile time, so I use As Object. The compiled signatures stay the same, and existing call sites and late-bound use inside the bodies keep working.

BarExtensionLth still declares no return type, so it probably needs the same treatment later. Local Dims such as cntr and BarQty are also untyped and still need a look. To test this, build with strict settings on, then run a CCS sheet update and check the quantities and feet-inch strings against earlier output.